When saving a supplier without a Razão Social, the "Problemas ao salvar" warning does not properly name the missing field. It should read exactly: O campo "Razão Social" não foi preenchido. That way the user knows what to fill in, and tests can check the exact text.

Salvar currently passes txtRazaoSocial and cmbTipo to TestarCampos and shows whatever string comes back. TestarCampos names a control by its AccessibleDescription. These controls have none, so the message probably lacks a proper field name. The current test only checks for "não foi preenchido", so it doesn't catch this. Setting AccessibleDescription on the controls is one option, but the same gap exists in frmCadastroMaterial. I'd rather write the check inline, using TestarCampos's own wording, and add a comment explaining why. That way the text is fixed in code that I can see and test.

For the supplier form, I check only that txtRazaoSocial.Text.Trim is empty. Because of the trim, whitespace-only input also fails. The message is a single line with no trailing vbCrLf. The inline check covers only Razão Social, so I still need to confirm whether cmbTipo can ever be left without a selection here. The material form gets the same treatment, with its combo checks using SelectedIndex < 0. The tests should assert the exact message array and confirm that txtCodigo stays empty.